Several methods in the engine class use short or cryptic local names: `ltbl`, `lt`, `lt2`, `un`, `utagws`, `preventFoundRemovalSwithes`, the constructor parameter `kakhe`, and an out variable `uc_previous_blkID`. These names do not say what they hold, and at least one is misleading about its contents. That makes the victory checks, archetype-limit logging and effect-removal logic harder to read and review. The names should say what each value is. Behaviour, log text and the public surface must stay exactly as they are.

Right now the loops over `Kache.UnitControllers`, `Kache.UnitsByPlayerID` and `ArchetypesMaxCountAllowedPlayer` all call their loop variable `ltbl`. Inner loops use `lt2`, and the allowed-terrain loop uses `lt`. Readers have to work out from the generic type each time whether `ltbl.Key` is a player ID or something else. In the victory code this matters most. `VictoryOptID[ltbl.Key]` and `Kache.GetPlayer(ltbl.Key)` only make sense once you know the key is a player ID. `GetPlayersUnitsByUnitID` builds `un`, and `GetUnitsAndTerrainForWWW` builds `utagws`. Neither name says much.

The worst case is `preventFoundRemovalSwithes` in the effect-removal method, which reads as the opposite of what it does. It collects the keys of effects that should go: concealment bonuses with a positive `BonusBaneValue`, and, when `attacker` is true, anything with `BreaksOnAttack`. After the loop, every collected ID is removed from `unit.EffectedByEffectID`, as the existing comment says. So `effectIDsToRemove` is the honest name. The other names follow the data. I'll use `pair` for the simple controller loop and `allowedTerrain` for the terrain entries. The outer archetype dictionary gets `playerLimits` and its inner entries `archetypeLimit`. Loops over `UnitsByPlayerID` get `playerUnits`, and the two return values become `units` and `unitsAndTerrain`.

I'm deliberately keeping this to locals and one parameter. I'm not touching members such as the `Kache` property, `ArchetypesMaxCountAllowedPlayer` or `VictoryOptID`. Renaming those would reach into other files and callers, and that is a larger change than this readability pass needs. The constructor parameter `kakhe` becomes `cache`, but the assignment still goes to `Kache`. One thing needs a look first: any caller that passes this argument by name (`kakhe:`) would stop compiling, so I should search for named-argument uses before renaming.

The log strings such as "t1.Key=", "tbl.key", "t2.Key" and "t2.Value" stay untouched even though they no longer match the variable names. Anyone grepping existing logs or relying on that output should see no difference. The only changes are identifiers.

The out variable from `DamageCalculator.UnitAttackUnit` is the riskiest rename. I'm changing `uc_previous_blkID` to `projectilesDestroyed`, which assumes that is what the `int?` out parameter actually reports. I need to confirm that against the parameter's name and meaning inside `DamageCalculator`. I also need to check whether this local is read anywhere later in the enclosing scope. With an inline `out int?` declaration, every later reference has to be renamed too, or the build breaks. The comment right after the call talks about moving into a killed unit's block via `PrevLocation`, which is a different thing, so the old name was probably a leftover. Still, I shouldn't rename based on a guess without reading the callee.

Nothing here should change behaviour, so the main check is that the project compiles cleanly and the existing test suite passes unchanged. A useful regression check drives `CheckGameOver` through the archetype and terrain victory types and through the no-live-units path, then asserts the same `Over` and `WinningPlayer` results as before. A second test confirms that a concealment effect with a positive bonus, or a `BreaksOnAttack` effect on an attacker, is still stripped from `EffectedByEffectID`. That covers the spots where a slip in renaming would actually alter results.